The AMC grouping class and its sibling classes are hard to maintain. The date comparison in InitWith and IsSame ignores milliseconds, but it is written as a nested block full of throwaway temporaries that hide what it does. The composite key pads the secondary end point to a hard-coded width of 9, and that same number is repeated across several AMC classes. If the width ever changes in one place and not the others, keys and matching silently drift apart. Please tidy this up so the intent is obvious and the width is defined once. Behaviour, including the exact key strings, must stay the same.

Today, after the user stamp check, InitWith opens a bare block with cmp1, dt1 and cmp2. It strips the milliseconds from AmcGroupingDt and from _rhs.AmcGroupingDt and compares the two results. If they differ, it copies the incoming date and sets ret. IsSame repeats the same block but returns false instead. The temporaries add nothing: cmp1 is just AmcGroupingDt, and dt1 is used once. I can turn each block into one condition that compares AmcGroupingDt.AddMilliseconds(-AmcGroupingDt.Millisecond) with the same expression on _rhs. That reads the way the comment describes it, and it keeps both methods visibly identical. The semantics do not move. Only whole milliseconds are removed, so two values that differ by sub-millisecond ticks still count as different, as they do now. I am not going to change that here.

GetCompositeKey pads SecondaryEndPoint with PadRight(9). The related convention class builds the same key with the same literal, and the generic lookup checks for a wildcard of nine '?' characters. These are all the same field width, so I want them tied to a single constant, AmcHelper.SecondaryEndPointLength, rather than to nine scattered literals. The correspondence class pads AmoCode to 9 with zeros and Mutnum to 8, so it should use the same constant and a MutnumLength constant alongside it. The constants need to hold 9 and 8 exactly, or every stored key changes. I also need to search the project for any other places that still use 9 for this field.

In the same pass I will make the matching cleanups in the sibling classes. That means the correspondence date block, the convention timestamp flag name, the TreatmentCareDt casts, and the "RO" literal moving to a named convention-type constant. The aim is that every class follows the same pattern.

Tests should pin the composite key strings for a few sample records, including null and short secondary end points, and check that they stay byte-for-byte unchanged. For the dates, InitWith should return false and IsSame true when two values differ only in milliseconds. Both should report a difference when the values differ by a whole second.